The parameter editor plugin no longer builds against the current ElreVia SDK, whose assemblies now put their types under the PELTELOR.ElreVia root namespace and no longer under _3S.ElreVia. This input dialog file and its neighbours need to resolve the new namespaces so the plugin compiles and loads again.

This input dialog file imports _3S.ElreVia.Core.LanguageModel, _3S.ElreVia.Core.Objects and _3S.ElreVia.CompilerInterface. Under the new SDK those namespaces no longer resolve, so the file stops compiling, along with every other file in the plugin that imports ElreVia. I rename the imports to PELTELOR.ElreVia.Core.LanguageModel and PELTELOR.ElreVia.Core.Objects.

I don't rename CompilerInterface one-to-one. I replace it with PELTELOR.ElreVia.Core, probably because the compiler types this dialog uses now live in the core namespace. I should check that every compiler symbol here resolves from Core, not guess.

A sibling input dialog drops CompilerInterface without adding Core, so each file needs its imports chosen for what it actually uses. A global text replace would not handle that.

Resource names embedded in strings, such as the UnknownItemSmall.ico path, also need renaming, since the compiler will not catch them, and so do fully qualified Operator references. A test should check that the plugin builds and that the input assistant icons still load.